The injured-spouse query against md_502inj returns wrong data. The column injsp_dom_prod_act_deduction is not being read correctly, and the spouse change-of-address street field does not come back at all. The query should return every listed column under its own name, so the form loads and shows the stored values for both fields.

The select list for md_502inj is built up piece by piece in strQueryClause and then sent through XMLFormConnect.XMLQuery to fill dtresDataInj. In one segment, injsp_dom_prod_act_deduction and md_Sp_change_add are separated only by a space, with no comma. SQL parses this as a column alias. The query therefore returns the deduction value under the name md_Sp_change_add, and no column called injsp_dom_prod_act_deduction exists in the result. Any code that later reads dtresDataInj by column name probably gets the address field filled with the deduction amount and gets nothing, or an error, when it looks up the deduction. The comment says stored values load last, after both tables are filled, so these bad columns go straight into the form.

The fix is a single missing comma in that segment. I want to keep the rest of the string as it is, because the other segments already begin with a leading comma. A test should load a record from md_502inj that has distinct values in both fields and check that each value arrives in its own column of dtresDataInj and appears in the right control.